In the Word add-in, a plain document that has no PriMus estimate active in front of it does not behave like a normal Word document when it is saved or closed. Saving it should simply save it, as Word does. Closing it with unsaved changes should show Word's usual "Salvare le modifiche" question and then close. Users mix ordinary documents with estimates, so these should not be disturbed.

The add-in's before-save handler, thisDocument_BeforSave, compares FActivePriMusDoc.Doc with the document being saved. The before-close handler checks FActivePriMusDoc.IEditorX. Both assume FActivePriMusDoc is set. When the active document is just a plain Word document and no estimate sits in front of it, that field is probably null, so the dereference fails inside Word's event. A plain save or close is then broken, or Word's save question never appears. I'll add a null guard to each condition, so the handlers skip the PriMus-specific work (SalvaDocumento, the editor's refusal to close) and Word carries on normally. I'd rather do this than assign some placeholder active document, because a guard at the point of use keeps the existing meaning of "no estimate active".

The tests should pin down both paths with a document made by Documents.Add and no estimate attached. In the save test, SaveAs to a temp file should leave Saved true. In the close test, I'll mark the document unsaved and answer No through Messaggi. Exactly one message should start with "Salvare le modifiche", and Documents.Count should end at zero, which shows the close went through.